An empty news reply from the server makes SaveAllNews throw. Deserialize returns null for it, and the method still tries to loop over that result. An empty reply should just mean no news is saved, with no exception and no broken news flow.

Today the news request hands even an empty reply to SaveAllNews. That method casts the output of Deserialize to a List<object> called newsInfosList and runs a foreach over it. When the reply is empty, Deserialize returns null. The cast still succeeds, because null casts to any reference type, so the failure comes later, when the foreach dereferences the list. The comment above the timeout check describes exactly this throw, so it needs rewording to state the new behavior.

The smallest fix is to return from SaveAllNews as soon as newsInfosList is null, before the loop. Nothing is saved in that case, and nothing else in the method has to change. I could instead stop empty replies before they ever reach SaveAllNews. However, the save method can be given null from more than one path, so guarding where the null is used covers them all. A test should pass an empty reply and check that there is no exception and nothing is saved. A second test should check that a normal list is still saved as before.